Splitting a date/time format mask into groups is wrong in two ways. Runs of a repeated literal character are grouped together when each literal should stand alone. Long runs of a specifier such as "MMMMM" or "ffffffff" come back as one oversized group. Groups should match exactly what element creation accepts, so that masks parse consistently.

The group-length routine returns 2 for a backslash escape. For everything else it returns the length of the run of identical leading characters. So a literal like "--" or "::" counts as one group of 2, even though it is not a specifier. A run like "MMMMM" becomes one group of 5, while CreateElement, I believe, caps specifier groups. That makes the grouping and element creation disagree.

I plan to treat any character not in "dFfghHmMstyz" as a group of 1. For specifiers, the run length will be capped: 4 for 'M', 7 for 'f' and 'F', and uncapped for the rest. I will cap both inside the loop bound and in the final return, so an over-long run splits into a capped group followed by the remainder. The caps should be checked against CreateElement's actual limits. Tests should cover "yyyy" → 4, "yyMM" → 2, "--" → 1, "MMMMM" → 4, "ffffffff" → 7, and the backslash escape → 2.